The trader core's doc comments are full of pointers like "architecture §10", "§0", "engine rule 5", "spec DES §12" and "ADR-0004". They point into design documents that a reader of the code may not have, and they go stale whenever those documents are renumbered. The comments should make sense on their own: keep the explanation each one gives, drop the section and rule numbers, and leave the wording otherwise intact. The fixed-point formatting and parsing helpers have the most of these. Behaviour must not change at all. This is a comment-only cleanup.

The fixed-point helper class is the one place where integer money, μlot volumes and price points become human text and go back again. Its XML doc comments explain each rule and then cite where the rule comes from: "architecture §1, §10" on the class summary, "§5" for digits coming from the broker's symbol contract, "§0" for the no-float rule, "engine rule 5" on DivRound, "architecture §11" on PipPoints. Other trader core files do the same. There are "ADR-0004" on PendingRequest, "spec DES §12" on HistorySums, and several §5 and §11 references on the margin-call bar, HomeServer and the kitchen connection.

The problem is that these numbers only mean something to someone holding the matching revision of the design documents. For everyone else they are noise in IntelliSense tooltips. They also rot silently, because renumbering a section never breaks the build. Each comment already says in words what the rule is ("no float anywhere", "server time is UTC and never printed as anything else", "volume is lots × 1e4"), so the citation adds nothing the prose lacks.

One alternative is to turn the citations into links or a single lookup table. I'm not doing that: links rot the same way, and a table only moves the stale numbers somewhere else. A second option is to delete whole parentheticals. That would lose real content such as "(margin level)", "(the gRPC money contract)" and "(the engine's own computation)". So I strip only the reference token and keep the explanation beside it.

Sometimes the citation is the grammatical anchor of a parenthetical or a dash clause, so the sentence needs a small repair when the token goes. "(architecture §1: volume is lots × 1e4)" becomes "(volume is lots × 1e4)". "— §10)" after "the platform makes" collapses to a plain close paren. The colon moves up to follow "fixed-point form", and "money in 1e-8 units" now opens the next comment line. "(contracts MarginCallNotice)" stays, because it names a real type rather than a document section. The quoted architecture text on MarginCallBar stays as a quotation with its citation dropped. I have to watch for doubled dashes, dangling colons and comment lines that reflow oddly.

Nothing executable changes. Price, Money, Lots, Percent, ParsePrice, ParseMoney, RoundHalfEven, DivRound, PipPoints and Time keep their bodies and signatures. The inline comments inside the bodies, such as the ones about truncation toward zero and clamped basis points, contain no citations and are left alone. The same holds for the other files, which are doc-comment edits only.

For verification, the existing tests for formatting, parsing and half-even rounding should pass untouched, because no logic moves. The build should also produce no new XML-doc warnings from the reflowed summaries. A grep of the trader core sources for "§", "architecture §", "ADR-" and "engine rule" should come back empty or show only intentional hits, which is the real check that the sweep is complete.